The quest server tests never check what the result scene sends when a player still in the tutorial clears a quest. We want coverage showing that the scene sends the tutorial's step request once and then the quest result once. A duplicated or missing request would otherwise go unnoticed.

The existing tests in QuestServerTests boot past the tutorial and drive the menu, story and result scenes. None of them covers a player who is still in the tutorial at the moment a quest clears. The tutorial's scenes report the step, and the result scene reports the clear. It is easy for one of those requests to go out twice or be skipped, and the tests would not notice.

I want a test that boots past the tutorial, opens the menu and starts story 3001 first. The quest list shows a tutorial player only the tutorial's block, which the data lacks, so the run has to be started before the player enters the tutorial. After that I set User.tutorialId to 4000 and run RequestTutorial, expecting no error, and assert IsInTutorial. I then set a cleared result with CreateResultForStartView(true) and a quest progress at floorIndex 2. Finally I snapshot server.Answered and assert that the result scene adds exactly "tutorial 0" followed by "quest/result 0". That pins down both the order and the count of one each. No production code needs to change for this.